EcuSupportedItemsViewModel exposes its list of supported PID items under the name GpsPrata. That name has nothing to do with what the list holds, so it confuses anyone reading or using it. The property should carry a clear name that says it holds PIDs.

Right now the constructor takes the incoming pids and drops any value where p % 0x20 equals zero. It wraps the rest in SupportedPidItem with the given isSupported flag and stores them in a property called GpsPrata. Where that name comes from is unclear. It says nothing about PIDs, and the class, the constructor parameter and the item type all talk about PIDs. The fix is a plain rename to Pids. I keep the type, the filter and the initialisation as they are, so behaviour does not change.

A rename breaks every caller, so I update them in the same pass. ManuallyAddVehicleViewModel flattens the items to build the "Manual" supported-PID entry. SupportedPidsPage builds its expandable items and the count shown in the header. I still need to search for any binding paths that use the old name as a string, such as XAML or reflection, because the compiler won't catch those. A test should check that Pids holds every non-multiple-of-0x20 PID with the right IsSupported value.